The application container still holds star building through the old StarBuildingController type. Star building now runs through the location manager in the Starbuilding namespace, so the container's star-building field should point at that instead. Without this, the container and the actual star-building logic stay out of step. While I am in the file, its using list has several namespaces it no longer needs, such as the URL service and game timer ones, and they should go.

The container keeps m_starBuildingController typed as StarBuildingController, next to m_LevelController and m_energyController. Star building has moved to StarBuildingLocationManager, which lives in Assets.Scripts.Core.Level.Starbuilding. So the container has to name that type and import that namespace. The simplest fix is to change the field's type and add the using. I am keeping the field name m_starBuildingController, even though it now holds a location manager. Renaming it would touch every place in the file that uses it, and the name still says what it is for. Wrapping the manager in an adapter that looks like the old controller would only keep the old type alive for nothing.

Every use of m_starBuildingController in this file still needs a look. That covers where it is assigned or found, and the members called on it. Whatever the old controller offered must have a match on StarBuildingLocationManager, or those calls will not compile. Other files that reach star building through the container probably need the same check.

For the usings, I am dropping Infrastructure, Infrastructure.GameTimer, the two UrlServiceMessages namespaces, the two UrlService namespaces, Tools.RuntimeData and Tools.Utilities.Handler, because I believe nothing in the file uses them any more. The compiler will confirm that. The main test is that the project builds, and that after startup the container's star-building field holds a working StarBuildingLocationManager, not null, so star building can still be reached.